When a configuration passes several items with the same ComponentID that all carry an internal element id, building the component-to-element lookup throws an ArgumentException, and the whole call fails. Duplicate components should be accepted, with one element id picked per component, so such configurations are processed instead of rejected.

Right now the code filters configurationItems down to those whose InternalElementID has a value. It then builds the elementCompIds dictionary directly, keyed by ComponentID. The comment above it even says each component may appear only once among those items, because ToDictionary throws ArgumentException on a repeated key. Real configurations can probably contain the same component more than once, so that restriction is the cause of the failure. Catching the exception would still drop the whole lookup. Keeping the last entry by writing into the dictionary one item at a time would work, but the choice of which item wins would then be implicit.

I group the filtered items by ComponentID and take the first item of each group. That keeps the filter order, so the first item in the input that has an element id decides the value. Items without an element id stay excluded, so a leading item with a null id can't win. I'll rewrite the comment to describe this rule. A test should pass two items sharing a ComponentID with different element ids, expect no exception, and check that the first item's id is used. It should also check that an earlier item with a null id for the same component is skipped. The single-component case should behave as before.